Dragging a module that is not 2x2 to a new spot does not land it where its footprint shows. When the 3x3 lab is picked up by touch and released over free cells, the move sent to the game can name a grid position different from the one the footprint was drawn at. The module should be placed exactly where the player sees it while dragging, whatever its size. The touch-drag test should also cover a 3x3 module, because today it only exercises a 2x2 one and so misses the mismatch.

In the drag handler, the finger location is shifted by the size-dependent iso offset. It is then turned into cartesian grid coordinates, and that grid position is snapped to the iso cell center for the building's size so the footprint can be drawn there. The grid position that is compared with mGridPos and then committed is not taken from that first conversion. Instead the snapped center is converted back into grid coordinates, and BuildingSize minus one is subtracted. That round trip depends on how cartGridToIsoCellCenter offsets a multi-cell center and how the inverse rounds. It probably works out for 2x2 modules, which is the only size the existing test with module 136 exercises. For a 3x3 lab it can land on a different cell than the one the footprint uses.

The grid position from getCartesianGridCoordinatesAt already matches what the footprint is built from, so I want to keep that value as newGridPos before isoGridPos is overwritten with the cell center. I will not tune the correction term per size. A second conversion plus a size-based fudge is exactly the fragile part, and dropping it makes the committed position the same input the footprint uses, for every BuildingSize.

For the test, I'll switch the drag scenario from module 136 to the lab (id 103), which is 3x3. I'll drag it to 12,12, where it overlaps the outpost, and assert the footprint turns red. Then I'll drag it to the free cells at 14,4 and require exactly one "base: c 103 m,14,4," command. DrawFingerTo has to aim at the middle of a 3x3 cell block instead of 2x2 so the finger sits where a 3x3 footprint centers. I still need to check any other callers of that helper, since the change affects all of them.